The RunJobsTests keep repeating the same long expression to read the run log. It turns each lstLog item into a string by hand every time they count "Finished" lines or scan the log order. That makes the assertions hard to read and easy to get slightly wrong. The tests should read the log through one shared harness helper, the same way LogHas already does, with no change to what they check.

Today the tests build the log inline with form.lstLog.Items.Cast(Of Object) and call line.ToString() on each item. The unread-file test does this inside a PumpUntil condition that counts lines starting with "Finished". The queued-procedure test does the same, and then builds a String array with Select and ToArray so it can compare where the first "Finished" and the first "Continuing" lines fall. FormHarness is gaining a LogLines(form) function that returns that String array, and LogHas is being rewritten on top of it. So I switch these call sites to LogLines(form), count with plain String.StartsWith, and assign the array straight to log.

The behaviour must stay exactly the same. PumpUntil still re-evaluates its lambda on each poll. LogLines builds a fresh array on every call, so the polling still sees new log entries; a cached array would not. The counts of 2, the 30-second timeout, and the ordering check via Array.FindIndex stay as they are. The other helper changes don't touch these tests: AcceptDialogs becoming a Sub and the Browse refactor inside RunProcedure. Of those helpers, these tests only call RunProcedure, and its steps seem unchanged. Other test files probably use the same inline pattern and deserve a look later. No new test is needed, because the existing assertions already pin down the log contents.